The clipboard channel code is cluttered with cast chains that hide what is going on. Context pointers are turned into the channel through an intermediate object cast, the channel is cast to a native integer before being passed as window creation data, the message's format id goes through a signed integer first, and a string helper's result is cast to string again. I want these conversions written directly, with the same runtime behaviour, so the callbacks and window procedure are easier to read and maintain. The clipboard callbacks, placeholder rendering and format-name lookups must keep working exactly as they do now.

Each native clipboard callback (OnRecvFormatDataReq, OnRecvFormatDataRsp, OnRecvFormatListReq) and each branch of the window procedure that handles WM_CREATE, WM_CLIPBOARDUPDATE, WM_RENDERFORMAT and WM_RENDERALLFORMATS gets the channel back from a raw pointer by writing (NowClipboardChannel)(NowObject)ptr. The pointer first goes through what is probably a user-defined conversion on NowObject, and the result is then downcast. Window creation does the reverse by passing (nint)this as the create parameter. All of this works, but it is noise that appears in many places.

I think the middle step can go. An explicit user-defined conversion in C# may be followed by a standard explicit downcast, and operators declared on a base class of the target type are found. So if the conversion from IntPtr lives on NowObject, writing (NowClipboardChannel)ptr should resolve to the same operator and the same downcast. Passing this where CreateWindowExA expects the create-params pointer depends on the object-to-pointer conversion being implicit. I still need to check that it is before I drop (nint). If it turns out to be explicit only, I will keep a single cast to IntPtr rather than introduce a helper method. The code already relies on these operators, and a helper would just wrap them.

The null checks after each conversion stay as they are. They matter because the window procedure can run before WM_CREATE has stored the pointer with SetWindowLongPtr at index -21, or can get a pointer that maps to no live object. Removing the casts must not change how a zero or unknown pointer becomes null. That holds as long as the same operator is still chosen, so I will check overload resolution rather than assume it.

For WM_RENDERFORMAT, local_id is computed as (uint)(int)wParam. Casting wParam straight to uint keeps the low 32 bits just as the two-step form does, provided the code is unchecked, which is the default. The format id is a 32-bit value, so no information is lost. I should confirm the project does not turn on checked arithmetic. Under checked arithmetic the direct cast could behave differently for pointer values above the int range but within the uint range. In GetClipboardFormatName, the (string) around WaykMarshaller.GetUtf8String is redundant if that method already returns string, which it probably does. If it returns object or dynamic instead, removing the cast would change which overload of Length is used or break the build, so I will check its signature.

Nothing outside this file should need to change. A test should create the clipboard window and confirm that the channel instance comes back correctly in the window procedure, with clipboard updates and render requests still reaching it. It should also render a format whose id is known and check that GetFormatMappingByLocalId gets that exact id. Finally, it should check that standard format names still come back with their length clamped to cchMaxCount.